The hook event accessors in the IL hook classes, such as those for EnchantedSwordBiome, GraniteBiome, Framing and CustomCurrencySystem, spell reflection types as System.Reflection.BindingFlags or System.Type without a global:: prefix. Anywhere a nearer name called System is in scope, for example a nested namespace or type, that reference can bind to the wrong thing and the hook file stops compiling. Every reflection type reference in these accessors should resolve unambiguously to the framework types, whatever names surround it. The flags and signatures each accessor looks up must stay exactly the same.

Each event accessor works the same way. The add accessor looks up its target member by reflection and passes it to HookEndpointManager.Modify, and the remove accessor passes the same member to Unmodify. In EnchantedSwordBiome, the ctor event calls GetConstructor with Public | NonPublic | Instance and Type.EmptyTypes. The Place event calls GetMethod("Place") with the same flags and a Point, StructureMap and GenerationProgress type array. Every flag is written as System.Reflection.BindingFlags.X. The parameter types beside them already carry global::, as in global::Microsoft.Xna.Framework.Point and global::Terraria.WorldBuilding.StructureMap. So these files are already partly defended against name lookup surprises, and the flags are the gap.

The cause is C# name resolution. A leading System is looked up from the innermost enclosing scope outward. These classes sit in nested namespaces such as IL.Terraria.GameContent.UI, so any namespace or type named System on that path would shadow the root System namespace. The accessors would then fail to compile. A global:: prefix makes the lookup start at the root, so the reference means the framework namespace no matter what surrounds it. I haven't checked whether such a collision exists today, so I'm treating this as a robustness fix.

I could add a using System.Reflection directive and write plain BindingFlags, the way the Framing file already does. That still depends on the usings at the top of each file and on nothing else being called BindingFlags. Prefixing global:: matches how the parameter types are already written and needs no change to the file headers. Where System.Type appears, as in Framing's EmptyTypes and type arrays and CustomCurrencySystem's type arrays, it gets the same treatment. In this file, Type.EmptyTypes and new Type[] are written with no namespace at all and rely on a using. Whether those need prefixing too still needs a look.

The main thing to get right is symmetry. Modify and Unmodify must resolve the same member, or a rewriter registered by add is never removed. So both accessors of every event must change in exactly the same way. Only the spelling changes. Each flag set stays the same: Instance for the constructors and Place, and Static for GraniteBiome.CanPlace, where an Instance lookup would find nothing. The type arrays also keep their order and count, so overload selection such as Add8WayLookup's is unaffected. The same edit has to be applied across every hook file, including the ones I haven't opened yet.

A test should compile the hook classes with a conflicting System namespace or type declared inside an enclosing namespace, and the build should succeed. It should also check, for a sample of events, that the add and remove lookups return the same non-null MethodBase. After that, adding and then removing a manipulator should leave the target unmodified.